The TypedValueVisualFunctionLibrary_TryCastFloatToInt wrapper in BRARARIO.VisualScripting cannot find its native class. Its static constructor looks it up in the SI.VisualScripting assembly and namespace. The native class is now in the BRARARIO.VisualScripting assembly and namespace, so the lookup resolves nothing, and every field and method lookup that depends on it is unusable. The wrapper needs to bind to the class where it actually lives, so that the node can be created and its methods invoked again. This matches the other VisualScripting wrappers that are being moved to the same names.

The static constructor first stores the class pointer in Il2CppClassPointerStore, taking it from IL2CPP.GetIl2CppClass with the assembly "SI.VisualScripting.dll", namespace "SI.VisualScripting" and the class name. It then calls il2cpp_runtime_class_init on that pointer and resolves m_dataInputs, m_dataOutputs and the method handles against it. Because the native type now sits in BRARARIO.VisualScripting.dll under the BRARARIO.VisualScripting namespace, the old strings name a type that does not exist. Everything after that line inherits the unresolved pointer. The cause is confined to that one lookup. Nothing downstream needs to change, apart from the comment above the token lookups, which still names the old assembly.

I am replacing both the assembly and the namespace literals in place rather than adding a shared constant. Every other wrapper I am touching, such as ISocket, OutputExecSocket, DelegateWrapper and the GeneralVisualFunction_* types, spells the strings out inline in its own static constructor. Keeping to that form keeps the edits uniform and easy to check. The class name itself stays the same. Some wrappers, such as VisibleFunctions_GetIndexOfValueInList, load from SolnoRo.dll and only need the namespace changed, so I am not mechanically rewriting every assembly string. This file belongs to the VisualScripting assembly, so both strings change.

The method handles come from metadata tokens such as 100664537 and 100664538. A token only means something against the dll that is actually loaded. I keep the values as they are, but I still need to confirm that they point to the same methods in BRARARIO.VisualScripting.dll and that each handle still pairs with the method its field name states. A test should construct the node and assert four things: the class pointer is non-zero, both field infos resolve, each token-based handle is non-null, and invoking get_Name returns the expected name.